The debug-dialog test in the AddOnServices tests sometimes grabs the wrong window. It assumes the first open form is the MRP debug dialog. When another form is already open, it reads the wrong form or fails. The test should find the actual debug dialog reliably.

Right now the reader thread waits until Application.OpenForms.Count > 0 and then takes OpenForms[0] as the dialog. It then calls Invoke on that form and reflects over the private field myLogCache. That only works if the debug dialog is the only open form, or the first one. If the host or add-on already has another form open, the wait returns at once. The test then picks up an unrelated form, and the GetField lookup for myLogCache probably returns null and throws. Either way the test is flaky.

I'll keep the same Wait helper and the same 60 timeout and message. The predicate will scan the open forms and accept only one that is a ValmeTor.BxPPSForms.WinFrm_MRPDebug. The lookup sets the captured dialog variable and returns true once it is found. OpenForms is read from a non-UI thread while the UI thread may add or close forms. So I'll snapshot the collection with Cast and ToList before looping, which needs System.Linq, so that changes during the loop don't throw. The test should still pin down that the first step is read from the debug dialog and that closing it lets the waiting code continue.